The XML serializer can't deserialize a required property when it is written as a child element rather than as an attribute. Documents that nest a complex object, such as a frame containing a border element, should load with that property filled in. Today this form is not handled.

The existing test for a missing required property checks that the exception reports line 1 and names "Name". That pins the attribute case. What I want covered is a [NotEmpty] property whose value is a complex object, an XmlStyleItem, supplied as a nested element. The probable cause is that the required-value check in the serializer looks only at attributes, or runs before child elements are read. Either way, the property would be reported as missing even though it is present as a child. I still need to look at where the serializer performs that check and how it matches a child tag to a property name.

The fix should treat a matching child element as satisfying the requirement. It should not relax [NotEmpty], and the existing missing-value error and its line number must stay as they are. For the test I'll add a small XmlFrame type tagged "Frame" with a required Border. I'll put the Border child on its own line, so any line tracking still works, and assert that Border.Text comes back as "x".